The internal energy reported for saturated vapour and saturated liquid is sometimes a garbage number instead of the error marker. This happens when the phase's enthalpy could not be computed. When the specific volume is valid, the result is built from the error sentinel as if it were a real enthalpy. Any input needed for internal energy that is invalid should make the output the -1.23456789e+08 error marker, the same as the mixture value.

Right now the code derives the internal energy for each phase as ENTHALPY minus PRESSURE times VOLUME times 1000. It first checks whether any input carries the -1.23456789e+08 error value. For result_vap and result_liq, though, the guard tests VOLUME twice and never tests ENTHALPY. That looks like a copy slip. The mixture guard just above is probably the pattern it was meant to follow, but I still need to check its first condition. When only the phase enthalpy is the sentinel, the else branch runs. It subtracts p·v·1000 from -1.23456789e+08 and produces a plausible-looking but wrong value that no longer matches the sentinel, so callers can't detect it.

The fix is to make the first condition in each guard test the phase's own ENTHALPY. The existing VOLUME and mixture PRESSURE checks stay as they are. I'm not restructuring this into a helper. The fix is a one-token correction in two places, and I'm matching the existing style. A test should set the vapour and liquid enthalpy to the sentinel with valid volume and pressure, then assert that INTENERGY equals the sentinel. It should also confirm that valid inputs still give h − p·v·1000.